When the player leaves the game, only reminders whose rule actually holds should be scheduled. A player who finished and claimed the day's quests during a short built-in event should get the day reminders plus one quest reminder at the quests' expiry. They should not get a "forgotten reward" reminder, an event-ending reminder when the event ends sooner than its lead time, a next-prize reminder that is only ready after the event ends, or a themed-sale-ending reminder when no themed sale exists.

The themed-sale-ending reminder computes its fire time as `ThemedSaleEndDate` minus an A/B lead time in hours. With no themed sale, the end date is the default (MinValue). Subtracting hours from it probably throws instead of producing a date that `Schedulable` can reject. So on pause this reminder either errors or is mishandled, and `Debug.ExceptionCount` catches that. The fix is to return `default(DateTime)` when the end date is the default. That keeps the rejection in one place, `Schedulable` treating a past date as not schedulable, rather than adding a separate "active" flag to this one notification.

I'm adding a fresh-start test for the negative cases to ShopVideosAndRemindersTests. The setup reaches the level that unlocks the lifecycle event and closes tutorials. It waits until the seasonal content is Active, dismisses the SpinWheel dialog if it appears, then finishes the quests with tokens through the shared `Play.finish_quests_with_tokens` helper and claims the chest. After `Engine.Pause(true)`, exactly one non-"Day Notification" entry should remain. Its Id must be "Daily Quests", its body "Today's quest is active now!", and its fire time `DailyQuestManager.ExpiryDate`. There must also be no exceptions. This pins down that a claimed reward suppresses the forgotten-reward text. It also pins down that event reminders whose lead time or readiness falls outside the event are dropped, and that a missing themed sale adds nothing.